The recycling recipe and tech generator is hard to read and easy to break. Its local names mislead: an ammo grouping is called a tank, the cost-model recipe list is called products, the input-to-output graph is called tried, and the non-productive set is called noGood. The per-group step limit appears as a bare 3 in two places that must agree with each other and with the tech level cap. The icon folder prefix is typed out as a literal. I want clearer names and one source for each value, with no change in behaviour.

The class builds ammo groups, plans at most a few steps per group, and turns each step into a recipe and a tech. Ammo items are grouped by Key and ordered by their lowest Grid. The loop variable for each grouping is named tank, which reads as a fuel tank rather than a kind of ammo, so I am renaming it to kind. In the method that builds recipes and techs, the filtered recipe list that feeds Costs is called products. It is really the set of recipes that enter the cost model, with the ones Mine matches left out, so costed says what it holds. The dictionary from each input to the outputs of the recipes that consume it is called tried, yet it is the graph passed to Catalysis.Reaches, so I am calling it makes. noGood becomes nonProductive, to match the NonProductive flag it is built from and the HasNonProductiveOutput predicate it feeds.

The real risk is the bare 3. Group numbering advances first by Math.Min(3, size), and Plan caps steps at Math.Min(3, count). The comment says numbering advances by at most three only because Plan makes at most three steps. The tech builder already caps levels with MaxLevels * 2. If someone changes one of these and not the others, shown numbers drift away from the steps that exist, or step levels pass the cap. I am replacing both 3s with MaxLevels so all three follow one constant. Before I do, I need to check that MaxLevels is 3. If it is not, this edit changes group numbering and step counts, and that is not a rename. I also considered a separate steps-per-group constant. But the level cap is already written in terms of MaxLevels, so a second constant would only bring back the drift I am trying to remove.

The icon fallback "BUGOreEnrichment/tab-recycle" appears twice: once for a step tech whose hardest item has no IconPath, and once for the root tech in Generate. I am building both from Plugin.IconRoot plus "tab-recycle". This only keeps the same path if IconRoot holds exactly that prefix with a trailing slash, so I need to check how Plugin defines it. A missing slash or a different folder would break the icons without any error.

Everything else stays as it is. The Where filters, the OrderBy and Take on AmmoSources.Length, source assignment by list.Count, the skip conditions with Catalysis.Reaches, and the NonProductive rule keep their logic. Only the identifiers inside them change. Because these are local names, no other file depends on them. I still need to make sure every use in the method gets renamed. In particular, costed is used in both the Costs call and the foreach, and the TryGetValue and indexer on makes use the name twice in one line, and a missed one would fail to compile rather than misbehave quietly.

Edge cases: a group with fewer items than MaxLevels still gets min(size) steps in numbering and min(count) in Plan, as before. A group of zero items adds nothing. The null-propagating hardest?.IconPath check still sends a null hardest to the fallback.

A useful test generates the recipes and techs with fixed game data and compares them before and after. It should cover recipe ids, tech ids, positions, Shown numbers, NonProductive flags and icon paths, and they should all match. It should also assert that MaxLevels equals 3, and that the fallback icon path still resolves to the same tab-recycle resource.